A JPTextureRectangle ignores the transparent colour passed to its constructor. Black is always the colour key. A caller who picks red as the transparent colour still gets black pixels cut out and red pixels shown. The colour the caller asks for should be the one that becomes transparent.

In CreateVertexBuffer the texture is loaded with TextureLoader.FromFile, and Color.Black.ToArgb() is hard-coded as the colour key. The comment even says black is the key. The rectangle already stores the colour it was given in m_Transparent, but that value never reaches the loader. The fix is to pass m_Transparent.ToArgb() there and update the comment. Width and height stay 0 and there is still one mip level. I'm keeping the key in FromFile instead of post-processing the bitmap, because the loader already does the keying.

The existing test passes Color.White but asserts that the black-keyed result is opaque at pixel (0,0) and transparent at pixel (1,0). That only works because black is hard-coded. The test should pass Color.Black so its expectations actually follow from the argument. Then a second rectangle over the same red-and-black image, keyed on Color.Red, should give the opposite: alpha 0 at (0,0) and 255 at (1,0). Checking both keys pins down that the argument is honoured, and that black is not simply always used.